The NF-e manager's grid has stopped matching the buttons that read it. Deleting a checked site order and opening an invoice's PDF both look up columns by names the list no longer uses, so they fail. A correction letter (CC-e) can be started for an invoice still waiting for authorization, because only rejected ones are turned away. The letter's state code comes from the emitter setting rather than from the invoice, which is wrong if that setting is not the invoice's own state. Make these work again. Allow a CC-e only for authorized invoices.

The manager reads the grid's cells by name in several handlers. The delete action parses each checked row's "Pedido Site" cell into an int and passes it to ExcluirDaBasePedidoSite. Each delete runs inside its own IniciarTransacao and ConfirmarTransacao pair. The PDF action checks the current row's "chaveeletronica" cell and builds the path C:\Torvelia\Sefaz\Notas\ENVIO_ plus that key plus ".pdf". The list now carries the columns "PedidoVtex" and "Chave Eletrônica", and a DataGridView lookup by a missing column name throws. So both actions end in the error path. The fix is to read the real headers: "PedidoVtex" for the order and "Chave Eletrônica" for the key, in both places the PDF code reads it. The transaction pattern and the path format stay as they are.

The correction-letter guard compares column 0, the status code, with "3" and refuses only that. RetornaQtdNFes counts "1" as waiting and "3" as rejected, and the other buttons treat "2" as authorized. So today an invoice in any status except "3" gets through, including one still waiting. The message already says "Só é possível realizar CCe para NFe autorizada", so I change the test to refuse anything other than "2". That keeps the rule correct for any status code that may exist beyond the three I know. I also rewrite the comment above it to say this.

The CCE text sets Orgao from _CodUFEmitente. The manager lets the user pick a company in cmbCNPJEmpresa, and the field may not be filled, or may belong to another emitter. Either way the event would go out with the wrong state. The first two digits of an NF-e access key are the issuing state's code. I already have strChave for ChaveNota, so strChave.Substring(0, 2) gives the right state for this invoice without relying on configuration. I prefer this to reloading the emitter setting, because the key cannot disagree with the invoice it belongs to. Substring fails on a key shorter than two characters. That should not happen once the guard allows only authorized invoices, which should have a full key, but I still need to check how strChave is filled.

I also clean up the usings. chkListBox, AtualizadorSistema, Infragistics.Win.UltraWinToolbars, BrasaTec.Forms.Comum and BrasaTec.AcessoADados.DistriWorks probably have no remaining use in this part of the class. The build will tell me if I am wrong, and the other parts of the partial class bring their own usings. I write the report dialog as BrasaTec.Forms.Nota_Fiscal_Eletronica.TipoDeRelatorio so that the name cannot resolve to a same-named type in another imported namespace. That behaviour should not change as long as it is the same class the code opens now, which I still need to confirm.

Other things still need a look. The query or data source that builds GridPedido has to actually return "PedidoVtex" and "Chave Eletrônica", with that exact spelling and accent. I should also search for any other handler that still uses the old names. Cells[0] and Cells[1] are used by position elsewhere, so column order has to stay the same.

A test should pin down these cases. Deleting a checked row reads PedidoVtex and calls the delete with that number. Opening the PDF builds the path from Chave Eletrônica. A CC-e on a row with status "1" or "3" shows the warning and sends nothing, while status "2" goes through. The CCE text's Orgao equals the first two digits of the key, even when _CodUFEmitente holds a different value.